News posted through InsertClubCMSNews and replies sent through InsertMessage carry HTML from the editor. Today that HTML does not go out as a CDATA section in the XML payload. The service should get the body verbatim as CDATA so the markup stays intact. The tests should check this exact shape, not just look for the plain text.

PostPayload turns each string value into XML for the app service. It tries to parse the value as a fragment. Today it keeps the parsed nodes only when `fragment.Elements().Any()`, and otherwise writes the value as text. A value that is a CDATA section wrapping HTML has no element children, so it fails that check. It probably gets embedded as escaped text and not passed through as CDATA. I am widening the check to `fragment.Nodes().Any(x => x is XElement or XCData)`. Values that hold elements still embed as before, and a CDATA section now survives too. I am also updating the summary comment to match. A plain string without markup still falls through to text.

The tests should pin down the exact wire shape, not only a substring. The news test expects `<Content><![CDATA[<p>Nord vandt 3-1.</p>]]></Content>` along with the base64 title and `<FolderId>5</FolderId>`. The reply test expects `<MessageText><![CDATA[<p>Tak, jeg kommer.</p>]]></MessageText>`, with the editor answering with `<p>` markup.